AutoMapper currently refuses to set a property whose setter is non-public, such as `Order.Note`. This blocks mapping onto types that encapsulate their setters. Any property with a setter, public or not, should count as settable. Fields that are not readonly should stay settable, and readonly fields should stay unsettable.

`CanBeSet` in AutoMapper.Internal decides settability by member kind. A field counts as settable when it is not `IsInitOnly`. A property counts only when `CanWrite` is true and its `SetMethod` is public. So `Order.Note`, which probably has a non-public setter, is reported as unsettable even though reflection can write it. The public-setter check is the whole cause. I'll drop it and rely on `CanWrite` alone, which is true whenever any set accessor exists. That also removes the null-forgiving dereference of `SetMethod`. I'm not adding a visibility option, because the field branch already ignores accessibility and only rules out readonly fields.

The existing test must flip. `Order.Note` should now assert true, and the test name should say "properties with a setter" instead of "publicly settable". The other three assertions stay as they are: writable field true, readonly field false, public property true. Callers that relied on the old filtering, such as destination member selection or configuration validation, still need a look, because they may now pick up members they used to skip.